The source comments in the overlay service, the logging service, the app startup code and the overlay root view are written in Chinese. Contributors who do not read Chinese cannot follow the reasoning behind the coordinate maths, the startup order or the disposal behaviour. These comments should be in clear English with the same meaning. The overlay service should also hold its injected dependencies in explicit read-only fields, so it is clear they are never reassigned. Runtime behaviour, dependency registration and the text of the logged messages must not change.

Today SteamVrOverlayService takes OverlayRenderSurface and ILogService through a primary constructor, and its members use the parameters `surface` and `log` directly. It does a fair amount of non-obvious work. It initialises OpenVR as an overlay app and retries every InitRetryInterval. It renders through the surface on a DispatcherTimer and flips the OpenVR mouse Y coordinate, because that origin is at the bottom left and WPF's is at the top left. In world panel mode it computes a world pose by pushing the headset pose PanelDistance along the negative of its third column. All of that is explained only in Chinese comments. For most readers that makes the file opaque in exactly the places where an explanation matters.

The main work is translation, and it has to be faithful rather than loose. The class summary should still say four things: the overlay retries every 3 seconds until SteamVR is ready, each frame renders the current page into a texture, cursor and scroll events go to IOverlayContent, and the panel follows the headset as a HUD except in world panel mode, where it stays where it was in front of the headset at the time of the switch. Start's summary has to keep the UI-thread requirement. The mouse-coordinate comment and the two pose comments carry real geometric facts: -Z is forward, and the translation gains -PanelDistance times the Z axis. I keep those exact.

For the dependencies, a primary-constructor parameter is effectively a mutable captured variable. Nothing stops a later edit from assigning to `surface`, and the capture is easy to miss when reading a member. Explicit `_surface` and `_log` readonly fields, set in an ordinary constructor, make the lifetime and immutability visible. The constructor's parameter list stays identical, so the ServiceRegister attribute and the container's resolution of OverlayRenderSurface and ILogService should behave as before. Every use of the old parameter names has to move over. That means Start, OnTick, the initialisation path that sets the mouse scale from Width and Height, PollEvents with its Y flip, and the log calls. I could keep the primary constructor and just assign fields from it, but that leaves two names for the same thing in scope, which is worse.

I leave the log message strings alone, such as the "waiting for SteamVR" debug line and the ready and quit info lines. They are runtime output, not comments. Changing them would alter what ends up in the log file, and that is a separate decision from making the source readable.

The same pass covers the neighbouring files. In LogService, the class summary and the IOException comment are translated. In App, the summary about how VelbeDor launches the process with the pipe argument is translated, along with the notes that the startup args must be stored before the services are built, which constructor subscribes to commands or starts pose refresh, and that disposing the provider stops the IPC client and overlay. In OverlayRoot, the summary is translated and the namespace moves to block form. Other files with Chinese comments probably need the same treatment, and I still need to check them.

Nothing functional should move, so the check is mostly that the build succeeds and the DI container still constructs the overlay service with both dependencies. A useful test would resolve the service from the auto-registered collection. It would confirm that Start initialises the surface without touching OpenVR until the timer ticks. A pure check on the mouse flip, Height minus y, would also help if it can be isolated.